When a shape control has zero width or height and a gradient fill style such as Sunken, it currently ends up with no fill brush at all. Any code that paints with that brush then has nothing to use. A degenerate size should still produce a usable, flat fill in the control's back colour instead of a missing brush.

GetShadowingBrush returns null when the rectangle is empty or has zero width or height. That early return is correct, because a PathGradientBrush cannot be built from an empty area. The trouble is that the fill-brush setup takes that result and stores it in _fillBrush without checking it. So a control resized to something like 0 by 10 and then set to Sunken keeps a null brush. The guard is also too narrow: it tests only for exactly zero, so a negative width or height, which a shrunken rect could probably produce, would slip past to the gradient constructor. I'll widen the check to less than or equal to zero.

I could make GetShadowingBrush itself return a solid brush. I'd rather keep its "nothing to create" meaning and fall back at the single place the result is stored. After the switch over fill styles, I'll set _fillBrush to a SolidBrush of BackColor when it is null. That matches the visual intent, since an empty area has no gradient to show.

A test should give a Shape zero width, set FillStyles.Sunken, and check that the non-public FillBrush property is not null.